The gacha resource-spend item type constants do not line up with how the gacha top view treats the raw ids. The kakera and friendship-point constants carry each other's values (1 and 12), so code that swaps a literal for a named constant picks the wrong currency branch. The names should resolve to the same ids the view uses.

Right now KAKERAS is 1, STONE is 2, POINT is 3 and FRIENDSHIP_POINT is 12. The comment above them justifies this by grouping the kinds drawn with a "_0" icon and the two tickets. That grouping says which ids belong together, but not which id is which currency, so the 1 and the 12 were assigned the wrong way round. The view tests the literals in the order 3, 2, 12, 1, 13, 14, which I read as gacha points, stone, event points, money, single ticket and continuous ticket. The enum just above already has EVENT_POINT = 12. That agrees with 12 being the event/kakera currency and 1 being the money/friendship one.

I could rename the constants instead of changing their values, but every existing reference would then have to change. I keep the names and swap KAKERAS to 12 and FRIENDSHIP_POINT to 1. I also reorder the block and rewrite the comment to follow the view's test order, so the next reader can check each value against it directly. POINT, STONE, ITEM (13) and CONTINUITY_ITEM (14) keep their values.

Any caller that relied on KAKERAS being 1 or FRIENDSHIP_POINT being 12 still needs a look. A test should pin each constant to the value the view's matching branch expects, especially 12 for kakera and 1 for friendship point.